Several test classes each carry their own private copy of the same helpers: pressing Interact for a frame, and running PlayMaker actions in a throwaway FSM for a frame. These copies differ slightly and can drift apart. Every engine test should share one version of each helper.

Today WorldTests and InventoryTests each define a static Interact that sets Rewired's "Interact" button on player 0, steps one frame, releases it and steps again. UtilityTests has a Run(owner, params actions) that adds a PlayMakerFSM with a single "Run" state and steps a frame. PathfindingTests has its own Run that takes one action and builds a new "FSM" GameObject itself. All of these derive from EngineTest, so that base class is the natural home. I'll add protected static Interact and Run there and delete the local copies. I'll write Rewired.ReInput and HutongGames.PlayMaker.FsmStateAction fully qualified, so the base class doesn't need new usings.

Of the two Run shapes, I'm keeping the UtilityTests one, with an explicit owner and params actions. It covers both uses, so I won't overload. The PathfindingTests calls then need to pass new GameObject("FSM") themselves. That keeps their behaviour the same: each call still gets a fresh owner. WorldTests still sets and clears the Interact button directly elsewhere, and that code stays as it is. The existing tests that call these helpers should still pass unchanged. That is the check that the shared versions behave the same as the local ones.